The salla script is supposed to make an object gently bob up and down, but it keeps drifting. Each frame adds a sine offset to the current height, so the offsets pile up, and the amount field has no effect. It should sway around where it started, scaled by amount.

Right now Update computes newY as the current transform.position.y plus Mathf.Sin(Time.time * speed). Because the base is the live height, every frame's sine value is added on top of the previous frame's result. The object therefore wanders instead of oscillating. amount is initialised to 1 in the constructor but never used, so nobody can tune the swing. I'll record the starting height once in Start, into a private startY field, and compute newY as startY plus the sine times amount. That gives a bounded oscillation of ±amount around the initial height.

Keeping the current-height approach and subtracting the previous offset would also work, but it is more fragile. Anchoring to a fixed base is simpler. One edge case: if something else moves the object vertically after Start, this version will snap it back toward startY. The test for level 5's "eldiven" should change as well. It should infer the base height from the first frame, set amount to 3, wait, and check that y equals base plus 3·sin(Time.time).